The CoreInterop wrapper classes, such as ValueIdClr and the various data source wrappers, are each sealed into a single class declaration. This blocks moving their construction logic, which builds the native data sources, into a separate source file. We want these classes to accept members from other files without altering their public shape or behaviour, so the constructors can be maintained together in one place.

This file declares several interop wrappers as plain public classes: ValueIdClr, SavedSettingsDataSourceClr, ApplicationConstraintDataSourceClr, DeviceStatusDataSourceClr, JobStatusDataSourceClr and UserPropertiesDataSourceClr. Each one implements IDisposable, and the data sources also implement IDataSourceClr. I want a new file to hold the constructors for the data source wrappers and the interop objects they are built on. It already does this for ApplicationContextDataSourceClr, DriverPropertyBagDataSourceClr and PrintTicketDataSourceClr. C# only lets a second file add members when every declaration of the type carries the partial modifier. If any declaration lacks it, the build fails. So the cure is to mark each class here partial. I keep the base list and the interface list exactly as they are, so nothing visible to callers moves.

I could have left the constructors where they are, or routed construction through static factory helpers. But a factory would change how callers create these objects. Partial classes leave every call site untouched. The same modifier is needed in the other files too: DimensionClr, NumberClr, UtcTimeClr, FeatureIdentifierClr, InteropDataSourceClr, DeviceCapabilityDataSourceClr, CbrThreadedBidiDataSourceClr and the others. One edge case needs care. When the constructors move, I must not leave a duplicate constructor with the same signature in both halves, or the build will fail. A test should check that each wrapper still builds, constructs and disposes as before, and that it still implements the same interfaces.